The KeFore interop wrappers mark their COM type-library flags with bare numbers cast to short: 2 on the creatable classes, 1 on the members hidden from browsing, and 4160 on the dual interfaces. Nobody can tell from these numbers what they mean, and the doc comments repeat them ("TypeLibFunc 1", "Flag value 4160") instead of explaining them. The flags should say what they mean. The comments should describe the meaning and not the number. The emitted attribute values, and so COM binding and browsing behaviour, must stay exactly the same.

Today `UiMetabaseObjectClass` carries `[TypeLibType((short)2)]`. Every restricted member on it has `[TypeLibFunc((short)1)]`: `Save`, `Load`, `AddChild`, `RemoveChild`, `BindComponents`, `GetEvent`, `SetEvent`, `ResolveNames`, `ResolveName`, `AfterLoad`, `FreeConnectionPoint`, `BeforeLoad`, `SetParent`, `SaveChildList`, `AfterCreateForm`, `CheckEventAvailable`, `TestDefault`, `LockChildsUpdate`, `UnlockChildsUpdate` and `OnBeforeFree`. A reader has to know the TYPEFLAGS and FUNCFLAGS tables by heart to see that 2 means "can create" and 1 means "restricted". The summary comment at the top even says "Hidden members carry TypeLibFunc 1", which ties the explanation to the number and not to its meaning.

The same pattern is in the sibling wrappers in this namespace:
- `RepositoryScriptManagerClass`, `ScheduledTaskClass`, `ResourceExporterClass` and `ResourceImporterClass` use `TypeLibType((short)2)`.
- Methods such as `LoadScriptStd`, `CreateInvokeEventC` and `OnExecuteC` use `TypeLibFunc((short)1)`.
- The scheduled-task period interfaces use `TypeLibType((short)4160)`, and their `SaveToXml`/`LoadFromXml` members use `TypeLibFunc((short)1)`.

4160 is 0x1040, which is `FDual` (0x40) plus `FDispatchable` (0x1000). I want the whole set to read the same way, so I'll change all of these files together. Other files in the namespace probably use the same literals, and I still need to search for those.

`TypeLibTypeAttribute` and `TypeLibFuncAttribute` both have constructors that take the flags enums as well as a short. So I can write `TypeLibTypeFlags.FCanCreate`, `TypeLibFuncFlags.FRestricted`, and `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` directly, with no casts. I could also add named short constants in a helper class, or cast the enums back to short. The first adds a type that only mirrors what the framework already names. The second keeps the noise of the casts. The enum overloads are the plain, self-describing form, and they store the same underlying value in the `Value` property.

The main risk is a wrong mapping. The numbers are what matter to COM, so each replacement has to have exactly the old value:
- `FCanCreate` is 2.
- `FRestricted` is 1. It is not `FHidden`, which is 0x40. The old comments say "hidden", but the value is the restricted bit, so I keep `FRestricted` and write the comments as "restricted, so hidden from browsing".
- For 4160, leaving out either flag or adding `FOleAutomation` would change behaviour.

I leave the `DispId` values untouched. The comments that stress that DispIds must match the native library exactly stay as they are, apart from the wording about the flag.

I also rewrite the doc comments so they describe meaning, not numbers:
- "Hidden members carry TypeLibFunc 1" becomes a statement that restricted members are hidden and that their DispIds must still match.
- "TypeLibFunc 1 marks it hidden" becomes "restricted, so hidden from browsing".
- "Flag value 4160 marks the interface as dual and dispatchable" becomes "The flags mark the interface as dual and dispatchable".

Nothing else about the members changes: the `MethodImpl(InternalCall)` externs, the marshalling attributes, the `ComSourceInterfaces` string and the class GUIDs all stay as they are.

A test should pin the emitted values, not the source form. It can use reflection to read `TypeLibTypeAttribute.Value` on each wrapper class and interface, and `TypeLibFuncAttribute.Value` on each restricted method. It then asserts 2, 1 and 4160 respectively, compared against the flag expressions, so that a wrong flag choice shows up at once. A broader check could list every member that carries `TypeLibFunc` and confirm that the whole set is unchanged, because one dropped attribute would quietly expose an internal method to late-bound script callers.